The view model tracks a number called TempCNumber that is really the 1-based position of the selected item in the saved results list, or 0 when stepping through all orderings. The name says nothing about that, so anyone reading the navigation, timer and button-enabling logic has to work out its meaning from the comments each time. Please give it a name that says what it holds, in the property, its backing field and the comments that describe it. Behaviour, the "place/count" display and the button states must stay exactly as they are now.

The view model keeps two counters side by side. CurrentNumber is the ordering number being shown. TempCNumber is a second counter whose meaning depends on the view. When a saved result is selected in Saved view, it is set to that item's index in SavedQueryResult plus one. The first, next, previous and last handlers step it through the saved list and use it to pick the element with ElementAt(TempCNumber - 1). When the data view is rebuilt for All view, or when the view has no columns, it is reset to 0. Its setter also calls CheckButtonNavigation, so every assignment re-evaluates which buttons are enabled.

The trouble is only the name. "Temp" suggests a scratch value, but this number drives the "place/count" display, the lower and upper bounds in the step handlers, the end condition of StartTimedWalk, and every branch of CheckButtonNavigation, which reads CurrentNumber when the value is 0 and this counter otherwise. The comments already describe it as the 1-based place in the saved list, so the code and the explanation use different words for the same thing. SavedPosition matches what the comments say, and a value of 0 reads naturally as "no saved position", which is exactly when the All-view rules apply.

I am doing a rename and nothing more. The code suggests bigger changes: an explicit mode flag in place of the 0 sentinel, or two separate properties for the two views. Either would change how CheckButtonNavigation and the timer branch, and this task asks for identical behaviour. I rename the private field _tempCNumber together with the public property, and I update the doc comments on StartTimedWalk and on the step-back handler plus the inline comments, so none of them still use the old name. The setter body stays the same apart from the field name, so CheckButtonNavigation is still called on every assignment.

The property is public, so other places may refer to it by name, such as XAML bindings or other classes. Those still need a look. A binding to the old name would fail quietly at runtime rather than at compile time. Inside this file the compiler will catch any reference I miss, and I replace every use in the selection handler, the data-view setup, the two button-navigation blocks, the timer start and tick logic, and the four step handlers.

The edge cases are the existing ones, and they should not move. StartTimedWalk's second check, SavedPosition == NoOfPermutation together with SavedPosition >= 1, must still keep the 0 sentinel from matching the saved-list end. The step-back handler must still require the value to be greater than 1 so the ElementAt index never goes below 0. The next handlers must still guard with SavedQueryResult.Count > SavedPosition. In the no-columns branch, the value is reset to 0 while NoOfPermutation keeps its previous value, and that stays as it is.

A test should fix the behaviour rather than the name. Selecting the second of five saved results should display "2/5", with CurrentNumber equal to that item's stored PermutationNumber. Stepping first, next, previous and last in Saved view should move the display and stop at 1 and at the count. In All view the counter should be 0 and the buttons should follow CurrentNumber. The timed walk should refuse to start when it is already at the last step in either mode. These should pass the same way before and after the rename.